The quote-handling code in this class has readability problems. The trading-day handler parses the goods type into a variable with an unclear name, so it is hard to tell that the value becomes a GoodsType. Two loops write out fully qualified data type names that the file's usings probably already cover. The market-control check compares goods.Sort against sort through a cast that looks unneeded. I want these spots tidied so the intent reads clearly, with exactly the same runtime behaviour for trading-day updates, goods-info handling and market open/close matching.

In the trading-day handler, strGoodsType is parsed with int.TryParse into a variable called ist, which falls back to 0 on failure. It is then cast to GoodsType to decide whether the exchange-date path, UpdateGroupConfigByExchangeDate, runs. The name ist says nothing about its role, and it sits beside tradeDate and config, so I am renaming it to itype. The parse, the zero fallback, the log line and the cast stay the same. Only the name changes, and it is local, so nothing outside the method is affected.

Both goods-info loops declare their working variable as Zalrilia.Apis.Data.GoodInfoReckon and Zalrilia.Apis.Data.GoodInfo. Yet the right-hand side of each is already the bare GoodInfoReckon or GoodInfo, which means the short names already resolve in this file. Writing the short name on the left as well is purely cosmetic and keeps the declaration consistent with its initializer. I still need to check that no other type with the same simple name is imported, but the existing constructor calls suggest there is none.

The riskier edit is in the VisibleGoods matching condition, where (int)goods.Sort is compared to sort. Dropping the cast only compiles and keeps its meaning if both sides already have the same type. That holds if Sort is an int property, or if sort is declared as the same enum type. I need to confirm how sort and Sort are declared before removing the cast. If Sort were an enum and sort an int, removing the cast would break the build, so the compiler is my first check. A test should pin down that a goods entry whose exchange code matches and whose sort value equals sort is still picked up for the 封市 message path. The other two branches of the condition, the goods-code match and the empty tradeDate with sort 0 closure case, must behave as before.